The example host that the engine tests drive only builds the uploader and participant scenes, plus a bare audio source. Nothing on screen reports connection state, there is no mute control, and the moderator view and the aggregation tester cannot be loaded at all. Tests also have no way to enter a server address in the network HUD. I want the host to stand up this UI and to accept `load moderator`, `load tester` and an `address <text>` command, so tests can cover connecting, muting, the moderator overview and the aggregation runs.

Today the constructor wires up the network manager with a `NetworkHUD` and ends by creating an "Audio Source" root and activating it in one chained expression, so no reference to the `AudioSource` survives. `Run` dispatches commands such as `load`, `upload`, `hud`, `type`, `click` and `drag`. `Load` only knows "uploader" and "participant" and otherwise returns "unknown scene: " plus the name. `Hud` sets `GUILayout.clicked`, runs one frame and reports whether the bracketed label was drawn. Nothing covers the connection-status widgets, the mute button, the moderator or the tester.

The always-present UI belongs in the constructor, because it is meant to react to whatever the HUD does in any scene. I keep the `AudioSource` in a local so the mute button can point at it. A "Network Settings" root gets `NetworkSettings` with the local context. A "Connection Status" root gets a `ConnectionStatusController`, with `secondsBetweenConnectionAttempts` set to 5, an `Animation` component and a "Status Text" child. A "Connecting Bar" root gets its controller and a text reading "Connecting to the server...". For the mute button I fill in its text, the bell and cross images, the audio source and a grey `mutedColor`. I also register it in `named` under "Mute Button", which `Click` probably needs in order to find it. That still needs a look.

Both new scenes start by marking the player prefab's `Player` as `inactive`. The moderator and the tester should not take rankings themselves. Otherwise their own player would add responses and skew the counts. For the moderator I build a "Question Detail" prefab under `resources` with a `QuestionDetailViewController`, a "Question Text" and a "Details" container holding "Question ID", "Round ID", "Page" and "Responses", each with a "Value" text. These are probably the names the controller looks up. The `ModeratorController` gets the network, that prefab, a "List Content" parent and a "Subheader" text. The tester gets an `AggregationTester` with ten users, the network as `n`, and a `GameSpeedController` on the same root.

For the address I could set the manager's address field directly. That would skip the HUD, though, and `hud` already works by driving the immediate-mode GUI stub, so typing should work the same way. `TypeAddress` sets `GUILayout.typed`, runs one frame and takes a consumed (null) value to mean the field was drawn. If it is still set, it returns "the address field is not shown". Either way it clears `typed` afterwards, so a leftover value can't end up in a later frame's text field.

There are edge cases. The address field is drawn only while no client or server runs, so typing after starting the host should fail loudly rather than do nothing. The `inactive` flag is set on the prefab, so it applies to every player spawned after the scene loads. The moderator test loads the moderator scene after starting the host, so whether the host's own player spawns before the flag is set still needs checking. Since `Load` returns "" for known scenes, the new cases must return "" too.

Tests should pin down several things. Typing an address and pressing Client shows the connecting line, the "Reconnecting..." status and the connecting bar. Cancelling and starting a server removes the bar. Host and Stop Host change the status text. Clicking the mute button toggles `audio.mute` and the cross image. The moderator screen shows each page with its round, page and response counts along with the users online. The tester logs one bias per trial. A shared test base that wraps `Host.Run` lets the session-start test use the HUD too, instead of hand-building the manager.